When an application is closed while another change is already queued, the application underneath is resumed and gets its input back for a moment. Only then is the queued application pushed on top. The application underneath should stay paused, and only the new top application should get input.

Right now, the code removes an application from applicationList and then destroys its input. Then, whenever lastApplicationIndex is zero or higher, the code takes the entry at that index, resumes it and sets its input.enabled to true. After that, if nextApplicatioData is not null, the queued application is enabled on top. The old comment says outright that the resumed application is not paused again. So the application below ends up running, with input enabled, under the new top application. That is the bug: two applications are live at the same time.

The simplest fix is to skip the resume block when a change is queued, by adding a check that nextApplicatioData is null to the index check. Resuming and then pausing again would still fire the extra resume callbacks, so I don't want that. I'll update the comment as well. A test should queue a change, close the top application, and assert that the one below stays paused with input disabled. It should also check that with nothing queued, the application below is still resumed.